The generated ICall export wrappers no longer build against the current interop runtime. Every wrapper that calls `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, and the runtime now declares that parameter as an `out` parameter. This breaks every static `Register` and `icall_*` wrapper in the BaseService namespaces and in the config export classes. The wrappers should compile again and behave as they do now. A native exception should still come back through the slot and be raised as a managed exception before any boxed result is unboxed.

Each wrapper follows the same pattern. It declares a local `IntPtr` (named `val`, `exc`, `exception` or `ptr`, depending on the file) and sets it to `default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance because these methods are static, and an argument array: a stackalloc for `Register`, null for the parameterless `icall_*` methods. It passes the local by `ref`, calls `Il2CppException.RaiseExceptionIfNecessary` on it, and for the `ulong` methods unboxes the result and reads eight bytes. The build failure comes from a mismatch between the call sites and the runtime's signature. The callee now declares the exception pointer as `out`, and C# does not accept a `ref` argument for an `out` parameter.

The fix is to change the argument modifier at every call site to `out`. I could instead add a `ref` overload or a small shim in the runtime layer. That would leave two signatures for one native call and hide the runtime's actual contract, which is that the exception slot is an output and the wrapper never supplies it. Switching to `out` is mechanical and keeps the generated pattern the same in every file. The `default(IntPtr)` initialisations are now redundant, but they do no harm, so I leave them in place to keep the edit small.

Behaviour has to stay exactly the same. `RaiseExceptionIfNecessary` must still come straight after the invoke and before any unbox, because the unbox assumes a non-null boxed `ulong`. The same edit goes into this file, the Client and ScriptsRefactory render exports, XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, and probably other generated export files as well. I will search the project for every remaining `ref` argument passed to `il2cpp_runtime_invoke`. A test should check two things. A native exception thrown from `Register` must surface as a managed exception. `icall_FF891684` and `icall_898A3523` must still return the native `ulong` value unchanged.